When a game or launcher download fails, the launcher gets stuck. After a failed game download, the status shows the error, but the main button never returns to an actionable state. A failed launcher update download leaves the button stuck the same way. The game version is also recorded as soon as the download reaches 100%, before anything is installed, so an interrupted install can look current. Separately, if S3 can't be reached, a downloaded launcher update is never installed. Failed downloads should be retryable, and the recorded version should only change after a real install.

In the client download path, the progress callback writes `latestVersion.FileName` into `GameClientVersionFile` when `PercentComplete` reaches 100. That happens before extraction. `InstallNewClientAsync` then reads that same file back and prefixes "./" to locate the zip. So the version file does two jobs: it marks which version is installed, and it passes the zip name along. Because of this, a crash or failure between download and extraction leaves the launcher believing the new version is in place. On failure, the else branch only sets `DownloadStatusLabel` and never restores the button. The launcher download path returns null on failure without touching the button or `IsDownloadingNewLauncher`.

I'll split those two jobs apart. A static field holds the downloaded file name. The install step builds the path from `AppContext.BaseDirectory` instead of relying on "./" and the working directory. The version file is written only after `ZipFile.ExtractToDirectory` succeeds, before the zip is deleted. If the field is null, the install simply returns. On client failure, I set the button from `CheckClientUpdateStateAsync()` rather than hard-coding a state, so it reflects what is actually installed. On launcher failure, I set `LauncherUpdateAvailable` and clear `IsDownloadingNewLauncher`.

In the launcher-install check, the catch currently falls back to "1.0.0". That always compares as not newer, so an update file already on disk is ignored whenever S3 is unreachable. Deriving the version from the update file name fixes this. The name-parsing helper still needs a check that it handles the expected naming. The tests should pin down the retry flow: move the zip away, click download, and see the button return to "Download Game" with a "Download failed: " message containing 404. Then restore the zip and reach "Play". The same retry flow applies to "Download Launcher Update", but without the 404 message check and ending at "Install Launcher Update" rather than "Play".